The DALI short-address ceiling of 63 is written separately in several places. The DALI communication layer has its own copy, another CommLayer file hard-codes 63, and the address factory keeps a private one. The set-short-address command code is also buried in one activity. These should each be defined once, so the limits cannot drift apart between layers.

Right now DaliCommunicationLayer declares its own private MAX_SHORT_ADDRESS of 63. It uses it in two places: the scan loop in DeviceAddresses, which runs up to and including that value, and the short-address case that builds the address byte. Another CommLayer file rejects addresses above a bare 63. NetworkAddressFactory in NetworkLayout holds the same constant, but privately. The copies agree today, but nothing ties them together. I'll make the factory's constant public and point the communication layer and the other check at it. I'm choosing the factory because the layout layer owns what an address is, and CommLayer already depends on NetworkLayout types like NetworkAddress.

While I'm tidying, command 128 moves from ResetShortAddressActivity into DaliCommands beside the other command codes. The unused TWELVE_NC constant in the interface proxy can also go. Behaviour must not change. A test should still scan addresses 0 through 63 inclusive, accept 63, and reject 64 with an ArgumentException.